Callers of the import data class (the one tracing as RALRANORImportData) cannot call validate with no argument, or with only the calling object, as X++ optional-parameter semantics allow. The same applies to calling validateCore with no argument. Today only the full form with an explicit use-default flag exists, so call sites written the natural way fail to compile. The class also seems to lack the static pre/post handler slots its method bodies expect. I want the short call forms to work and behave like the long form, matching the sibling RunBase classes, without changing validation logic.

The class already has validate and validateCore methods marked with OptionalParameterGeneratedMethodAttribute and hidden from the editor. They take the calling object plus a boolean use-default flag, and the validate path calls eis("validate") during its cleanup. Nothing gives callers the shorter signatures, though, so code that says validate() or validate(someCaller) has no method to bind to. The other RunBase classes changing alongside this one, such as MPBusTripCalculate and RALRANORConvertRequestToTransaction, get the same treatment. I want this class to follow that pattern instead of inventing its own.

The approach is thin public wrappers that forward to the existing two-parameter methods. validate() passes a default XppObjectBase, which is null, with the flag set to true. validate(_calledFrom) forwards the caller with the flag set to false. validateCore() passes null and true. The flag matters because the generated body probably uses it to decide whether to substitute the default value. Passing false when the caller gave an explicit object keeps that object, even if it is null. I am not adding a one-argument validateCore. I should check whether any call site needs one before leaving it out. I could instead change the existing signatures to C# optional parameters. But the two-parameter form is the contract the attribute and handlers expect, so I am keeping it untouched.

The class also needs a set of public static XppPrePostDelegate fields, egz through ehk, at the end of the class body. These are probably the pre and post handler slots that the method bodies or event subscriptions resolve against. I still need to check which methods reference each one. A test should pin down two things. First, validate() and validate(null) both reach the underlying method, with use-default true and false respectively. Second, the return values match the two-argument call. It should also confirm that validateCore() returns what validateCore(null, true) returns.